Several routines in the ScriptFunctions_bo5 class compute a signed 64-bit product of two halfwords and split it into LO and HI. The intermediate is held in locals with meaningless numbered names, tmp151 through tmp154, so a reader cannot tell what each product stands for. A related file calls the same value "modatem", which is just as unclear. I want these intermediates to have names that describe their role, used the same way across every copy of this logic. Behaviour must not change. Only the readability of the arithmetic should improve.

Each site reads two halfwords relative to S0 and widens both to signed 64-bit. It multiplies them, stores the low word in LO and the high word in HI, and then reads LO back into V0. In the first two sites the inputs are the fields at offsets 128 and 130, with the first halved. In the second site that result becomes the loop bound that A2 is compared against. In the last two sites the inputs are the field at 130 plus 8, times the field at 134. That product is then divided by 8, and a comment explains the rounding. None of this needs to change. The only problem is that the numbered names carry no meaning.

I'll name the first temporary byteCount and the loop-bound one byteLimit, because those reflect how the values are used: as a size, and as a bound that A2 counts up to. The two later sites become product. Nothing more specific is clearly justified there, and inventing a field meaning I can't verify would mislead readers. I'll stay away from renaming the emulated registers or restructuring the LO/HI split. That would be a larger change, and the register-level form keeps the code easy to line up with the rest of the routine.

Reusing product in two places is only legal if the two blocks are sibling scopes and neither encloses the other. Otherwise C# rejects the shadowing. The indentation suggests they are separate branches, but I'll confirm the build accepts it. The same blocks exist in another file under the Recompiled namespace, and they get identical names so the copies stay consistent. The file that uses "modatem" gets product as well. Other copies of this pattern probably exist, and I'll search for leftover tmpNNN names in the same routines.

Since this is a pure rename, a test should pin down that the results are unchanged. For representative halfword inputs, including ones where the field at 130 plus 8 times the field at 134 gives a large product, LO, HI and the later V0 must come out exactly as before. The loop bound compared against A2 must also be unchanged. A clean compile already covers the scoping concern.